WitchFreeSpinFSM passes bet and line values around with explicit (int) casts. This clutters the simulation and evaluation code and can quietly truncate values. The values should flow through in their natural types so that the calls read cleanly and stay consistent with the shared reel-control API.

The simulation loop calls SimGame with (int)curLineBetIndex and (int)curLineBet. The stop-setting paths call ev.SetStopsAndBet with (int)GetNumLinesPlayed(). These casts only make sense if the source values are a wider or non-integer type. That is probably the case today, with GetNumLinesPlayed and the current bet fields declared elsewhere as something other than int. The cleaner fix is to make those members return or store int at their definition, probably in ReelControlFSM or a shared base, and then drop the casts here. The alternative is to keep casting at every call site, which spreads the conversion around and hides any truncation.

Other files need a look too. Other FSMs that call these members probably carry the same casts. The SimGame and SetStopsAndBet signatures need checking so they still accept int arguments. One edge case matters: if curLineBet ever held a fractional value, removing the cast would change what reaches SimGame. A test should pin down that moneyWon and the evaluated wins stay identical for fixed stops and bets.